Several workflow extension classes are cluttered with needless casts to object: in the WriteToStream overrides, in GetValue calls that read activity inputs, and in a URL helper that reads from the data bag. They make the code harder to read, and they are inconsistent with neighbouring calls in the same methods that pass values directly. The casts should be gone. Serialized output and runtime behaviour must stay exactly as they are today.

In the process manager activity's WriteToStream, most properties, such as Result, ModelUsed, Priority, Permissions, VariableSource and ProcessViewerPageID, are passed to info.AddValue through an explicit (object) cast. Others in the same method, like PermissionsArrayVariableName and OverrideReferenceID, are passed directly. Nothing explains the split, and the casts are just noise. The same pattern shows up in the two profile activities' WriteToStream. It also appears in (bool)(object)UseHTTPS.GetValue(data), in the UserID read and in the data[Constants.ENSEMBLE_URL] lookup.

My plan is to drop the casts and pass each value straight through. The risk is overload resolution. If ObjectWriteStream.AddValue has typed overloads, for example for bool or int, then removing (object) could send a value to a different overload and change how it is written. ReadFromStream would then have to match. I need to check AddValue's overloads against each property's declared type before I trust this. The same goes for GetValue and the IData indexer. If they return object, the inner cast is redundant and (bool)GetValue(data) still unboxes the same way. If they return something else, the cast could have been doing real work.

I am not changing any logic, property, key name or read path. A test should write each affected activity to a stream and read it back, and confirm that every property round-trips unchanged. The useHTTPS flag and the reports URL should also come out as before for sample data.